The game-flow code is full of bare numbers whose meaning the reader has to guess. Game status is checked against 2 and 3 for win and loss, the current screen against 3, the board window uses 6 and 8 for its size, and the package-unlock loop stops at 4. The page-status values are also cast to int at every use. This makes the code hard to read and easy to break when a value changes. I want these replaced with shared named values and a few confusing local names tidied up. Gameplay, menus and unlocking must behave exactly as they do now.

Right now preloadGame decides almost everything through literal numbers. StartScoreBoard, the update loop and CheckGameEndAnimations compare GameData.Instance.GameStatus with 2 for a win and 3 for a loss. The update loop only runs the end-of-level check when BaseCamera.CurrentScreen is 3. The board setup code decides whether a surface object falls outside the playable board by comparing i and j with idxBoardY + 6 and idxBoardX + 8. The unlock logic walks packages with i from 1 while i < 4. Nothing in any of these lines says what the numbers mean. The menu scripts use the same numbers again for LoadScreen and LevelFailedType, so one meaning is spread across many files with nothing tying the copies together.

The fix is to route each of these through the Constants class, which already holds PAGE_STATUS_LOCKED, PAGE_STATUS_OPENED and LEVELS_PAGES_DEFAULT_LOCK_STATUS. I'll use GAME_STATUS_WIN and GAME_STATUS_LOST for 2 and 3, SCREEN_GAME and SCREEN_LEVEL for the screen ids, ROWS and COLS for the board dimensions, and NUM_OF_PACKAGES for the package count. I could instead turn status and screen into C# enums, but GameStatus, CurrentScreen, LoadScreen and the page-status APIs such as UpdatePageLockStatus and GetPackageStatus all take plain ints. Switching to enums would ripple through every caller and every stored score. Named int constants give readability without touching any of those signatures.

The (int) casts on the page-status constants go away. That only compiles if those constants are ints rather than enum members or another type, so I have to check their declarations in Constants and adjust them if needed. Each new constant must also equal the literal it replaces. ROWS has to be 6, COLS 8, GAME_STATUS_WIN 2, GAME_STATUS_LOST 3, SCREEN_GAME 3 and SCREEN_LEVEL 2. Otherwise board culling, end-game routing and screen loading quietly change.

The package loop needs the most care. It starts at 1 and uses next_packageId = i + 1, so with the bound at 4 the highest package it can unlock is 4. If NUM_OF_PACKAGES is 4, behaviour is unchanged. The same constant now also sizes lockedObjects and text_unlocks in the package menu and bounds the level-complete check on packageId. So the constant has to stay in step with the real number of packages and with the loops that index those arrays.

While I'm in the file I'll do two small clean-ups that don't change behaviour. ShowTutorial currently declares enHelpSequence as null and assigns it on the next line; I'll build it in one statement. The local acorn_script in the board-object instantiation is used for any goBoardObject, not only acorns, so I'll rename it boardObjectScript. Other files get the same treatment: LoadScreen calls, LevelFailedType comparisons, a redundant float cast, an unused dtPlayerScoreKey, and the mipmap local renamed to minimap, though the "mipmap_" child name string must stay as it is. Any remaining literal screen ids in those menus still need a look.

There is probably little automated coverage here, so the main check is value equality. A test should assert that each new constant matches its old literal. Beyond that, a play-through should confirm that a win opens the level-complete menu and a loss opens the level-failed menu. It should also confirm that objects outside the 6-by-8 board window are still instantiated the same way, and that finishing the required number of levels still opens the next page or package.